Two UI tests each carry their own copy of the same timezone-switching scaffolding. One adds an event near local midnight in another zone, the other edits and saves an event from another zone. Both save the device's TZ, loop over a list of zones, switch to each one, run their checks, and restore the original zone in a finally block. The duplication makes the tests harder to read, and any future zone test would copy it a third time. The per-zone checks should read on their own, and the device zone must still be restored afterwards even when an assertion fails.

Right now two tests each inline the same shape of code. They read `Environment.GetEnvironmentVariable("TZ")` into a local, open a try, and loop over zone names, calling `Zone(other)` before the assertions. The finally block calls `Zone(zone)` to put the original value back. `Zone` already sets TZ and calls `TimeZoneInfo.ClearCachedData()`, so switching is a one-liner, but the save, loop and restore wrapper around it is repeated. The test-specific logic is buried two levels deep inside try and foreach.

I want a small static helper next to `Zone` and `Unique`. It takes the zone names and a step to run in each zone, and it owns the save, switch, run and restore sequence. I'll pass the zone name into the step. That matters for the midnight test, which needs a different hour per zone. It currently iterates tuples of (zone, hour): New York with 23.5 and Istanbul with 0.5. I considered making the helper generic over the tuple so the hour could keep travelling with the zone. That would complicate the one signature that both callers share, for the sake of one caller. Passing the name as a string and choosing the hour inside the step is simpler: 0.5 when the name is "Europe/Istanbul", otherwise 23.5. This keeps the same pairing for the two zones listed. The cost is that adding a third zone to that test would silently get 23.5. I accept that, because the test's intent, "near midnight on either side of UTC", stays clear from the conditional.

The restore has to stay in a finally, wrapping the whole loop rather than each iteration. Restoring only once at the end matches current behaviour. If a step throws partway, the device zone still goes back, so later tests in the class don't run in Istanbul or New York time. `Zone(zone)` is called with whatever `GetEnvironmentVariable` returned, possibly null. That is the same value the inline code passes today, so the helper behaves identically there. Whether `Zone(null)` really clears the override properly is an existing question I'm not changing.

In the edit test the step assigns to `form`, an outer local. Since the step is a lambda, that becomes a captured variable. The assignment still updates the outer `form`, and the code after the zone loop calls `Edit(view)` again anyway. `view`, `start` and `id` are also captured and only read. The `app.Ui`, `app.Tap` and `app.WaitForPage` calls run from inside the lambda on the same thread as before, because the helper just invokes the step synchronously. Nothing about UI dispatch changes.

Zone order is preserved per test. The midnight test goes New York then Istanbul, and the edit test goes Istanbul then New York. Order could matter for the edit test, because each save round-trips the stored start. Keeping it avoids changing what is being exercised. The comments above each block stay as they are, since they still describe the checks.

No assertions change. What the tests pin down remains the same. In the midnight test, an event added at local time in another zone is stored as `local.ToUniversalTime()` and shows `local` as its calendar `StartTime`. In the edit test, the pickers show `start.ToLocalTime()` and saving leaves `StartDateTime` equal to `start`. The refactor should be verified simply by both tests still passing and by later tests seeing the original TZ.